When the game's connection to the server drops while the player is in MainGame, the recovery has to work end to end. The game should tell the player it is reconnecting, connect and log in again, and keep receiving server pushes such as coin changes. If that reconnection fails, for example because the game server never answers and then goes away, the game should return to the Login scene. It should not leave the "waiting for data" overlay covering the login screen, because that overlay leaves the player unable to log in.

In GameManager's reconnect handling, a failure resets LoginScript.isReconnect in one branch and then calls Application.LoadLevel("Login"). While the reconnect attempt is pending, the WaitDataPanel under LoadingController is probably shown, and nothing on the failure path hides it. So the player lands on Login's MainPanel with the overlay still on top. The fix is to call LoadingController.WaitData(false) just before loading Login. I put it at that one spot instead of hiding the overlay from the Login scene's own startup, because the failure path is what opened it and knows it is done. Hiding it at Login startup could hide the overlay for other flows that legitimately keep it up.

The test has to cover both outcomes of a dropped connection. To simulate the drop, I reach into the private conn field of Client.Env.TheU3DClient and invoke Close. For the success case, I wait for the reconnect message "连接失败，正在尝试重新连接", then for LoginScript.isReconnect to be -1 and the player name to show again on Home. Then, under World.Lock, I give the player 500 coins and wait for PlayerMoney to read "10500". That proves pushes reach the new connection, not just that a login happened.

For the failure case, I point LoginScript.serverObject.tcp_server_port at a loopback TcpListener that accepts but never replies. I drop the connection and wait until WaitDataPanel is active. Then I stop the listener so the attempt fails. The final assertion is that the level is Login, MainPanel is active, and WaitDataPanel is not. Whether stopping the listener surfaces as a failure quickly enough for Until still needs checking against the client's timeout behaviour.